The module that holds our Win32 API declarations still lists functions that the emulator probably no longer calls: a non-blocking message peek with its translate and dispatch pair, the active-window query, the high-resolution performance counter pair, and a stretch-blit of 16-bit pixel data. Their doc comments describe frame timing and a drawing path that are probably not how things work now, which misleads anyone reading the module. I want the module to declare only what the program actually uses, with no change in how the emulator runs.

The Declares module is a flat list of Declare statements against user32, kernel32 and gdi32, several with summaries explaining how to use them. Some of those summaries describe a design the project has probably moved away from. PeekMessage is documented as the way to keep a loop running without blocking. QueryPerformanceFrequency and QueryPerformanceCounter carry a worked example of measuring one 60 Hz frame. StretchDIBits explains how to pass a 16-bit pixel array. TranslateMessage and DispatchMessage have no notes, and GetActiveWindow only a one-line comment, but they belong to the same set.

The problem is clutter that misleads, not a runtime fault. A Declare is only bound when it is first called, so an unused one costs nothing while the emulator runs. It does tell a reader that the main loop polls messages, times frames with the performance counter and draws through StretchDIBits. If that is no longer true, the module points people at the wrong code. Before I remove anything, I still need to search the whole project for each of these seven names and make sure none has a caller left, including the forms and any newer modules.

I could mark them Obsolete or comment them out so they are easy to bring back. I prefer to delete them outright. A commented-out block keeps the same misleading notes in view, and an Obsolete attribute on something nobody calls only adds noise. If a declaration is needed again, it is a single line that is easy to rewrite. Deleting also gives a clear check: if any caller remains, the build fails at that call, and I find it at once rather than at runtime.

Neighbouring declarations must stay. GetMessage stays with its note that it blocks and returns 0 on WM_QUIT and -1 on error, and so does the NativeMessage structure it fills. GetWindowText and GetWindowThreadProcessId stay. CopyMemory and CreateCompatibleBitmap stay. GetDIBits and SetDIBits stay, and BITMAPINFO with them, since both still take it. StretchDIBits was not the only user of that structure, so removing it does not orphan anything. Removing TranslateMessage and DispatchMessage leaves some blank lines after GetMessage. That is cosmetic and I can tidy it up or leave it.

One subtlety is that VB resolves Declare names across the whole project. If another module declares its own PeekMessage or QueryPerformanceCounter, or a form calls one through an unqualified name, removing these entries could either quietly switch the call to that other declaration or break the build. The project-wide search I already need covers this, and it should include Alias forms such as PeekMessageA and DispatchMessageA as well as the plain names.

There is no behaviour to unit test here. The check is that the project compiles with no unresolved names, which shows nothing still depended on these entries. After that, a quick run should load a ROM and show frames, respond to keys and close cleanly, so that the message loop built on GetMessage behaves as before. Frame limiting and fast mode should also work as they did, since whatever timing the loop uses now should not depend on the performance counter pair that is going away.